The STM path between SSA and Storm Sewers (.stm) has no end-to-end test. That covers importing an .stm into .inp/.ainp, updating an existing project from an .stm, and exporting a saved .spf back to .stm. The export side also has a type problem. The STM interop library declares its own WRITE_ERROR_CODES enum, and its result is handed straight back where the IO layer's WRITE_ERROR_CODES is expected. I want STM export to return the IO layer's status cleanly. I also want a test that pins down import, update and export on a small known network, including how bad inputs are rejected.

In the IO class that wraps STM export, the file imports both the IO namespace and STMInterop.Data. It assigns the result of STMExport.ExportSTMFile(CurrSSADocument, STMFilepath) directly to a local status of WRITE_ERROR_CODES. The interop assembly defines its own WRITE_ERROR_CODES with the same member names and numbers. With both namespaces imported, the unqualified name is ambiguous, or at best it resolves to the wrong type. Either way the method cannot hand back the type its signature promises.

The interop enum and ours match member for member and number for number, so I don't need a mapping table. I drop the `using Autodesk.SOLLETRO.SSA.STMInterop.Data` so WRITE_ERROR_CODES means ours again. Then I cast the interop result with an explicit (WRITE_ERROR_CODES) and add a short comment saying why the cast is valid. I could translate member by member in a switch, but that only duplicates what the equal numbering already guarantees. If the two enums ever drift apart, the comment points at the place to check. Other uses of STMInterop.Data types in that file, if any, still need a look once the using is gone.

Then the test. It should drive the public StmAccess entry points the way the host does. The import overload takes the .stm, a drawing name, the .ainp and .inp paths, and an update flag. The mapping definition comes from the registry value MappingDefinitionLocation under the Civil key. So the test writes a copy of the shipped Civil mapping file and points that key at it.

That copy needs one edit. The capture curve ID "Curb Inlet Capture" becomes "Curb_Inlet_Capture", because an .inp label cannot hold spaces. For the input I reuse the .stm writer in STMTests through reflection, since it is not public. It gives three lines: a junction, an inlet carrying a subbasin, and a junction. I blank the IDF values in the "FHA" block, because the .ainp writer passes IDF values to the Jet database, and that does not work under Mono.

After import I read the .inp/.ainp back and check three things:
- The links are APipe-1 through APipe-3.
- AInlet-2 is an inlet.
- There is exactly one area, and StormSTM.log lands in the working directory.

For export I write the document to STM_Project.spf and export that to .stm. I import the result into a fresh SSADocument and compare link labels, which is a round trip through both directions. Update mode reads STM_Project.spf next to the .ainp. Re-importing with the update flag set should leave the same link set.

The edge cases are the failure paths. In update mode with no STM_Project.spf beside the .ainp, import should return IMPORT_STATUS.INVALID_INPUT, and a nonexistent .stm should too. ExportSTMFile on a missing .spf should return false. That means deleting the .spf partway through the test, after the update check. The order within the test matters: import, export, update, then the negative cases.